Some local variable names in the non-numeric expression editor subpanel say the wrong thing or say too little. The child that holds the compared value is stored in a variable called `name`, and the loop variables are `n` and `op`. This makes the parsing and option-building code harder to read and easier to get wrong. The names should describe what they hold, and behaviour should stay exactly the same.

In the method that reads a syntax tree of the form comparator(variable, value), the code takes `tree.Children[1].Data` and stores it in `name`, then passes it to `UpdateValueOptions(string value)`. The data is the selected value, not a name, and elsewhere "name" means enum or option names, so the variable suggests the wrong thing. Inside `UpdateValueOptions`, `outcomeListData` is split on '.' into `allNames`, and `n` walks those segments while resolving the enum type through `Type.GetType` and then `GetNestedType`. Later the same data is split on ',', and `op` walks the option strings passed to `expressionList.AddElement`. `op` also reads like "operator", which is confusing in a class that has a `comparator` field.

I'm doing a pure rename: `name` becomes `value`, so it matches the parameter it feeds; `n` becomes `part`; and `op` becomes `option`. None of these names clash with anything else in their scope. The parameter is `value` in a different method, so a local `value` in the caller is fine. Nothing else in the file or the project depends on these locals, so nothing else has to change. No new test is needed. Existing behaviour to keep covered: a nested enum path resolves, comma lists skip empty entries, and `SetByValue` selects the parsed value.